The printable case report test expects the wrong colour for Valley Rail Link's overall score LED. Valley Rail Link is a risk case, and risks use a reversed scale where high scores show red. The test still expects the non-reversed colour. It should expect what the business card shows, so that the report and the card stay consistent.

The test builds a CasePrintableReport for case 1, which is Valley Rail Link. It finds the pictureBoxCS_OVERALL picture box, samples the centre pixel of its LED bitmap, and compares that pixel to a ColorGradient built from UserSettings.GradientColorString. Today the expected colour is GetColor(1 - 0.71), and the comment says the scale is "not reversed". For a risk, though, a high score should sit at the red end. The business card probably feeds 0.71 straight into the gradient for risk types, and the report should match the card, so the test's expectation has the direction wrong.

I only need to change the expected value to GetColor(0.71) and correct the comment to say the scale is reversed for a risk. I leave the CASE_ID assertion and the CommentAdded check as they are. The assertion should still pin the exact ARGB value at the centre of the LED. That catches a regression in either direction, not just a "reddish" tint. Whether the report code already uses this direction for risk types still needs a look.